The crafting panel keeps track of how much of each required resource the player holds, but that number is worked out in three separate ways: once when a recipe is selected, again by hand after each craft, and again when the panel checks affordability. These can drift apart and are hard to reason about, so the shown stock or the button colour can disagree with the real inventory. Held amounts should come from one place, always reflect the current inventory across all stacks, and stay correct after crafting or reopening without reselecting the recipe.

Right now, selecting a recipe zeroes each resource's amountinplayer and then walks every non-empty slot in inv.slots. For each slot it loops over the children of itemsPanelForCraft and, when a child is active and the slot's item is craftResources[i].craftObject, adds the slot's amount to craftResources[i]. The panel child index is used as the resource index. The craft loop also subtracts amount * craftAmt from amountinplayer before calling inv.RemoveItems. Separately, the affordability loop further down overwrites amountinplayer with inv.FindItemInPocket for every resource anyway.

So the same value has three writers. The selection tally depends on which panel children happen to be active and on child order matching resource order. The craft-time subtraction is bookkeeping that only holds if RemoveItems removes exactly that amount. Both are overwritten as soon as the FindItemInPocket pass runs. The redundancy is where mismatches come from, and none of it adds information the inventory doesn't already have.

I'll make the FindItemInPocket pass the only place amountinplayer is set. That means dropping the slot-summing block in the selection code and the manual decrement in the craft loop. The `< 0` check in that loop that breaks before RemoveItems stays as it is. I'm choosing this over keeping the slot loop and removing the lookup, because the lookup asks the inventory directly and doesn't depend on panel layout. The comment on that loop should then say it is the single source and covers clicks, crafts and opening the panel. Before I rely on that, I still need to confirm two things. First, the function holding that loop really runs after selection and after each craft, not only on opening. Second, FindItemInPocket sums across every stack of an item rather than returning the first slot's count.

Edge cases: a resource split over several stacks, a resource the player holds none of (it should read 0 and not be left stale from a previous recipe), and crafting several times without reselecting. A test should put one resource across two slots and select the recipe, then check the held count equals the sum. It should then craft and check the count and button state match what is left in the inventory. Finally it should switch recipes and back, and check nothing carries over.